When a diagram or scenario fails to load, the error dialog and the exception often don't match the real reason. A file that needs sync, has no licence, or is locked should each show the right message and raise the matching exception. Users need to know why a load failed.

Right now the load path checks the Simbox.Client result against SyncShare, License and TransactionWrite. It then shows the "SyncRequired", "NoLicense" and "IsLocked" resource texts and throws "Whitelist missing", "No license for '…'" and "'…' is locked". Those member names don't match the conditions the messages describe. They look like they come from the Rti.Simbox.ModuleNet result set, which other files are dropping their using for. So a real sync-required, no-licence or locked result probably never reaches its branch.

I'll compare against the Simbox.Client.Result members whose names match the resource keys: SyncRequired, NoLicense and IsLocked. I'm keeping the existing if/else chain, the dialogs and the exception texts as they are, and not adding a separate mapping table. The success branch that returns the zip enumerator stays the same. I still need to check what happens to results that match none of the branches, and to look for other leftover uses of the old members. A test should give each result code and check that the matching resource key is used and the exact exception message is thrown with the file path.